When the program starts on a platform that differs from the stored one, it should tell the user once (the "Backup & Restore" notice), store the platform, and open the main window. If the current platform has no name, that should still work. Then later starts stay silent and do not repeat the notice.

At startup the stored OSType value under the product key is compared with the current platform. On a change, the user is told and Registration.SetOSType records the new name through WriteValue. When the platform has no name, SetOSType passes Nothing straight to WriteValue. A registry write of a null value probably throws or stores nothing. Either way the startup may break, or the stored value stays stale and the notice comes back on every start. The cleanest fix is inside SetOSType: store an empty string when osName is Nothing. That way every caller records "seen this platform" the same way, rather than each startup path guarding against Nothing. I still need to check that comparing a stored "" with an unnamed platform counts as equal, so that the next start is quiet.

The test should pin down four things. A fresh user gets no message. After I set OSType to "Windows XP" under LocalMachine, the next start shows exactly one message containing "Backup & Restore". The main form is visible after that notice. One more restart leaves the message count at one.